The level test that checks the flashlight trailing the camera and then catching up is hard to trust. Its thresholds barely register small angular differences, so a meaningful lag or a slightly off final aim can pass. The test should catch both reliably.

Right now the test looks up the camera, then moves the mouse for half a second and samples the dot product of flashlight.forward and cam.forward. It requires that value to be below 0.99 while the flashlight is lagging, and above 0.9999 after a two-second wait. Near 1 the dot product changes with the square of the angle, so it is very insensitive there. A bound of 0.99 still allows roughly eight degrees of disagreement. The 0.9999 bound sits close to float noise, so it says little clearly and can be brittle.

I'll measure the length of the difference between the two unit forward vectors instead. For small angles that length grows roughly linearly with the angle in radians, so the thresholds read directly. The lag reading must exceed 0.1 (about six degrees), and the settled reading must fall below 0.01 (about half a degree). The test still needs to pin down both halves in one assertion: a visible lag right after the mouse input, then convergence. The later check that the flashlight deactivates while moving stays as it is.